On a fresh install, where no progress has been saved yet, the level-select markers read the saved level progress as 0. The first level then behaves as if it were not reached. A new player should start with level 1 reached, so the opening level is usable right away.

Both the main path and `Gazebo()` read `PlayerPrefs.GetInt("levelProgress")` with no default. Before any save exists, Unity returns 0. That number is turned into a string and compared against the level number taken from `lvl.name`, which is the name with its first three characters dropped. With 0, no level counts as reached, and the first level is never treated as the current one. The least invasive fix is to pass 1 as the default at both read sites. Writing a seed value at startup is the other option, but it spreads the logic and depends on the order things run in. Saved progress of 2 or more is untouched, because the default only applies when the key is missing.

Other readers of "levelProgress" probably exist elsewhere and still need a look, so that they all agree on 1. The minimap pause fix in the pause menu follows the same default-to-on idea. A test should clear PlayerPrefs, then check that the level-1 marker is treated as reached on both the normal and the gazebo path.